When the truck's soil lands exactly on 20% or 70% of its capacity, no soil stage is shown and the truck looks empty even though it is loaded. Exact boundary values should show the stage that starts there, so the truck always matches its contents.

ShowSoil chooses between three soil meshes using strict comparisons. Its first branch needs soil above zero and below 20% of maxLoadingCapacity. The second needs soil strictly above 20% and below 70%. The third needs soil strictly above 70%. A load of exactly 20% or 70% matches none of these and falls to the final branch, which hides every stage. The existing comment even admits this. Loads often come in round amounts, so these exact values are likely to happen. I will make the lower bound of the middle and top stages inclusive. Each stage then owns its low edge, and only an empty truck shows nothing. I won't move the equality onto the upper bounds instead, because each stage should begin at its low edge.

The bucket's quantity check in DirectionDetection has the same gap at 40, so it gets the same inclusive fix. Separately, its Pour call currently runs even when terrainTrigger is null, and it belongs inside that null check. A test should fill the truck to exactly 20% and 70% and check that soil_2 and then soil_3 become active. It should also check a bucket holding exactly 40 and pour onto a Terrain-layer object that has no trigger.